The scheduled database exporter stops for good once one run fails. If Export throws, the exception escapes the timer callback, the next run is never scheduled, and the timer is never started again. A schedule that has been stopped can also start up again if a run is finishing at that moment. Failed runs should be logged and the schedule should keep going. Stopping should be final.

Right now taskTimer_Elapsed logs the start and calls Export(_config) with nothing around it. It then moves the next due time according to ExecutingSchedule.Type and calls _timer.Start(). Any exception from Export skips the rescheduling and the restart, so the exporter goes quiet with no clear sign. I'll wrap Export and the "finished" log in a try/catch that sends the exception to LogHelper.LogError. I'm not moving the catch around the whole handler, because the NotSupportedException for an unknown schedule type is a configuration error and should still surface.

The second problem is a race. StopSchedule stops, unhooks and closes the timer, but a callback that is already running will still call _timer.Start() on it afterwards. So I'll lock in StopSchedule, set _timer to null there, and restart only when sender == _timer under the same lock. That way a closed or replaced timer is never restarted. Locking on this is crude, but it matches the single-instance use here. Tests should check two things: a run that throws still leads to the next scheduled run, and calling StopSchedule during a run means no further runs happen.